The doc comment on the array of eight test categories contradicts itself. It says profiles use seven categories and none uses "Serology & Immunology", then trails off into a garbled sentence. It also calls "Health Packages" an eighth value. The comment should state correctly which category names profiles and packages use, so readers aren't misled.

The summary on the eight-category array says each test's Category is one of these strings, spelt exactly, including "Serology & Immunology". It then claims profiles use only seven and that no profile has the serology category, but the sentence breaks off into "... is used too". So the comment contradicts itself. It also calls "Health Packages" an eighth value, which can't be right when the array already holds eight. The profiles probably do cover all eight categories, including serology. I should check that against the profile entries in Catalog before rewording.

If that holds, the wording should say profiles use all eight categories and packages add a ninth, "Health Packages", which is not in the array. The warning that a listing built only from these names hides the packages stays. So does the note that readonly fixes only the array reference, not its slots. No behaviour changes. A small test could assert that every profile's category is in the array or equals "Health Packages", and that the serology category really appears among the profiles.